Several kiosk behaviours on the main form have no tests. The debug-mode button, the clock tick and the hidden exit gesture could all break without anyone noticing. The debug button should bring up the test instructor, and cancelling should return to the scan prompt. Each tick should show the current time and scroll the prompt. A configured number of taps should close the program, and taps on the clock should also mark the kiosk as first-use. I want these behaviours pinned down so later changes to the form, its settings or its timers cannot quietly break an operator's way in or out.

The existing tests drive the form through the Kiosk helper: they reset settings, start the form and check files and logs. They leave out the paths an operator or technician uses. With is_debug set to 1, Button1 should be visible. Clicking it should greet the test instructor in info_lbl, and cancel_btn should restore "Kindly Scan your finger... " and hide instructor_panel. I can test this in-process with PerformClick, wrapped in Try/Finally so Kiosk.Stop always runs.

Timer1_Tick is simpler. Starting from "Kindly Scan", one tick should move the first character to the end and write the time to dt_lbl as dd/MM/yyyy HH:mm:ss. I want to call the handler directly instead of waiting on a real timer, so I need a Kiosk.Fire helper that invokes a private handler by name. That helper may not exist yet and still needs a look. The time check uses a small range ending at Now, because the seconds can roll over between the tick and the assertion.

The exit gesture is the hard one. It depends on real mouse clicks in particular places, so in-process PerformClick does not fit. I would rather run the built LanraZo.exe under mono from Kiosk.Root and tap it with xdotool. The window title seems to start with the date, so I can find the window by matching that pattern. Each tap is a mousemove to an offset plus a click, followed by a short pause. I set exit_count to 3. After two taps the process must still be running, and after the third it must exit within a timeout. I also make update_interval large so a background update does not interfere. One case is a theory: tapping far right at 660 should leave first_use;0 in conf.txt, and tapping on the clock at 20 should write first_use;1. Those offsets assume the current form layout. The Finally block kills the process if it is still running so it does not outlive the test.

These tests also rely on Kiosk.Settings and Kiosk.Root pointing at a working deployment, and on xdotool and a display being available where the tests run. Both still need checking.